Several pieces of the main window code are copied in many places. Every condition screen (FRONT, SPEED, CURVE, FILTER, CUTOFF_C, CUTOFF_S) has its own copy of the button-mask display logic and the "skip sending if the bit is masked" check. The CSV and PDF exports each repeat the file-dialog handling. Reading unit, decimal and language from the instrument is done in two different ways. Fixing or changing any of this means touching every copy, and the copies can drift apart. Each behaviour should live in one place, with no visible change for the user.

Reading the unit, decimal point and language happens twice right now. The update check fills a local BASE_TOTAL with Sj_GetOther, and it only fetches UNIT when m_meas[target].sw is LIBRARY_MODE.MEAS. The full machine read does the same three calls again, but it writes straight into m_meas[target].basee, with one fixed block per field. I'll pull this out into a single helper that takes a BASE_TOTAL pointer. The update check can pass the address of its local struct. The machine read can pin basee once and pass that in. The MEAS-only rule for the unit then exists in one place, and it still reads target 0 as both callers do today. The same error code comes back from the first failing call.

The condition screens are the larger duplication. Every control's SetCondition_Mask reads mask_e or mask_m using m_user_control.r_target, then hides or shows buttons by bit i, keeping their space with Hidden. Every SetEvaCondition or SetMeasCondition reads the mask for target 0 and returns 0 when bit m_index is clear. Otherwise it calls Sj_SetEvaCondition_I or Sj_SetMeasCondition_I. I'll move both into the main class. The display routine gets a UIElement array, an item number and a flag for evaluation versus measurement. Two send routines do the check and then call through. I'll keep the split between r_target for display and target 0 for sending, because that is what every copy does now.

One point needs care. The controls index the mask with ENUM_SJ.EVALUATION_MASK_NO or MEASURE_MASK_NO, but they send with EVALUATION_COND_NO or MEASURE_COND_NO. The shared routines use one item number for both, and the callers will pass the COND_NO value. Before I rely on that, I have to check that the MASK_NO and COND_NO values match for FRONT, SPEED, CURVE, FILTER, CUTOFF_C and CUTOFF_S. If they don't match, a screen would read another item's mask. The controls lose their unsafe modifiers because they no longer touch the arrays directly. Any other condition controls with the same pattern probably need the same switch, and I still need to look at those.

Export_Text_All and Export_Pdf_All both copy the stored path into a CSTRING and pin the stored filter index. They call Set_File, return on cancel, and write the chosen path back. I'll write one helper that takes the wildcard plus the path and filter by ref, and returns true when cancelled. Both export methods then need no unsafe code. The literals "csv" and "pdf" become CONST_APP.WILD_TEXT and CONST_APP.WILD_PDF. I need to confirm those constants hold what Set_File expects, or the dialog filter changes.

Two small things are in the same area. The pointer overload of Get_Update_Event parses on its own with !double.TryParse, so it can disagree with the out overload. I'll make it call the out overload so both behave the same, which means any extra handling in the out version now applies to pointer callers too. Get_Meas_Org sets *prof to false, returns early on error, and sets it to true at the end. Setting *prof to the negated return code in one step gives the same result, and I'll correct the doc comment to say *prof is true once the data is read.

To test this, I'd check that each condition screen shows the same buttons as before for a few masks, including a mask of 0. Selecting a masked index should return 0 without a call to the instrument. The update flag should still change only when unit, decimal or language differ, and the unit should be left alone outside MEAS mode. Cancelling either export dialog should leave the stored path and filter unchanged. A confirmed dialog should store the new path before writing.